The monthly summary report re-runs the grouping and sorting of a product's action rows by zone every time the zone collection is walked. This happens inside the loop over the three figures. The work is repeated for no gain and slows report generation. The zones should be computed once per product and then reused.

Right now `zones` is a deferred LINQ query. It casts the rows of `dtActionForProduct`, groups them by `CInt(dr("ZoneID"))` and orders them by the key. The loop `For f As Integer = 0 To 2` builds each of the `Figures`, and it probably enumerates `zones` on each pass, maybe more than once. Every enumeration re-reads the DataTable, regroups it and re-sorts it. On top of the wasted work, each pass gets new grouping objects. Any identity-based reuse or comparison across passes would quietly not line up.

Calling `.ToList()` on the query makes the grouping happen once, right away, and gives a stable list. I prefer this to keeping a lookup or rewriting the loop, because code after it still sees the same ordered groups. `dtActionForProduct` is not changed between the grouping and the loop, so taking the snapshot early does not change the output. The type of `zones` moves from an ordered query to a List of IGrouping. I still need to check that no later use relies on `IOrderedEnumerable` members such as `ThenBy`. A test should show that the report's zone order and totals stay the same.